Saving a "spravka 5" document in the 2007 database is unreliable. After a new SPRAVKA_5_INFO header is inserted, the code takes the highest existing ID as the new record's ID. If another user saves at the same moment, the detail rows can be attached to the wrong document. Rewriting the BA, LBO and IST detail rows is also not atomic. A failure partway through can delete a document's old rows and leave it half-written. Finally, the lock check leaves a data reader open. Saves should pick up the record's own new ID and replace the detail rows all-or-nothing.

Today, after the header row is inserted, the code runs "SELECT MAX(ID_SPRAVKA) ... FROM SPRAVKA_5_INFO" and casts the result straight to int into ID_SPRAVKA. InsertRows then takes that ID and, for each of SPRAVKA_5_ROW_BA, SPRAVKA_5_ROW_LBO and SPRAVKA_5_ROW_IST, deletes the existing rows and inserts the in-memory lists one command at a time. Every command runs on FStart.Gds._OleCon2007 with no transaction. The catch block only sets RES to false.

The MAX approach races. If another client inserts a header between our insert and the MAX query, we get their ID, and our detail rows get written under their document, after first deleting theirs. The fix is to ask the connection for the identity it just generated, with SELECT @@IDENTITY, on the same connection object. @@IDENTITY is scoped to the connection, so it returns our own autonumber no matter what other sessions do. I'm choosing it over rereading the row by some natural key because the header has no obviously unique columns. The ID column is probably an Access autonumber, though I should confirm that in the schema, since without one @@IDENTITY returns nothing useful. The value may come back as a different numeric type than a boxed int, so a hard (int) cast could throw. Convert.ToInt32 is the tolerant choice. The -1 fallback when nothing is read stays as it is.

For InsertRows I'll start an OleDbTransaction on _OleCon2007 before the first delete and pass it to every OleDbCommand. That covers the three deletes and every insert inside the loops. Once a transaction is active on an OleDb connection, any command without it will fail, so none can be missed. Commit goes at the end, just before RES = true. The catch rolls back if the transaction was actually begun, which the null check guards. The catch still swallows the exception and returns false, and the caller's handling of that is unchanged. One thing I'll check elsewhere is whether any reader is still open on the connection when BeginTransaction runs, because that could make it fail. In that case we'd fall into the catch with a null transaction and simply return false.

That ties into the lock-check method near the end of the file. It opens a reader, may show the "Документ заблокирован пользователем" message, and returns without closing it. A leftover open reader on the shared connection can block later commands, including the new transaction. Closing it before the return fixes that. I'd also glance at the other reader paths around the header insert. The branch I'm editing already closes r both before and after the identity query.

Edge cases: empty or null lists skip their insert loops but still run inside the transaction, and they commit normally. A Substring failure on a short CODE_RAZDEL or another code column is exactly the mid-write failure that now rolls back rather than leaving a document with its rows deleted. The header insert itself stays outside this transaction, so a failed InsertRows can still leave a header with its old or no detail rows. I'll note that rather than widen the scope here.

Tests should pin down three things. First, two headers inserted on separate connections, interleaved, each get back their own ID. Second, when an insert is forced to throw partway, for example with a too-short code, the previous BA/LBO/IST rows for that ID are still intact afterwards. Third, calling the lock check repeatedly and then saving works without "reader already open" errors.